Test levels and result statuses are inconsistent across the diagnosis test definitions. Some tests use TestLevel.WithUnitUnderTest, some Orange, some Service. Results are reported as Valid/Invalid in some places, Pass/Fail or ERROR/INFO in others. The reporting and filtering layer should see one consistent vocabulary. The Optiwave sensor/converter electronics check (GALRADEX_03) should run at the common second level like its sibling tests. Its in-range and out-of-range voltage readings should be reported with the same pass/fail statuses the rest of the suite uses. Pass/fail behavior and messages must stay as they are.

The GALRADEX_03 test is declared with TestLevel.WithUnitUnderTest and is additional and selected by default. It checks three readings against fixed ranges: the sensor voltage and the 3.3 V converter voltage, both against 3.2 to 3.4, and the ADC reference voltage against 2.4 to 2.6. Each branch adds a sub-result with a translated message, the value, the MiliAmpers unit and the "=" operator. The in-range branch reports TestStatus.Valid and the out-of-range branch reports TestStatus.Invalid. Sibling tests do the same thing with different names: GALRADEX_04 also uses Valid/Invalid, MFC300 uses ERROR/INFO/SEVERE_ERROR, and the Coriolis sensor-condition group uses Pass/Fail/Error. Any consumer that aggregates results has to treat all of these spellings as synonyms, which is fragile.

The project is consolidating on one level, TestLevel.Level2, and a small status set of Passed, Failed, Incomplete and None. This file is one of several that move together. For it, the mapping is direct: Valid becomes Passed and Invalid becomes Failed. The level attribute changes from WithUnitUnderTest to Level2. IsAdditional, IsAdditionalSelectedByDefault and the name and skip keys stay untouched, so the test still appears and is preselected the same way.

I am only swapping enum members at the call sites. I could alias the old names in the enum, but that would keep two vocabularies alive and not remove the ambiguity. I am also not touching the range comparisons, the translation keys or the unit. The unit string is MiliAmpers even though the values are voltages, which looks odd. That is a separate concern and not part of a status rename.

Other files need the same treatment. GALRADEX_02 and GALRADEX_04 move to Level2, and GALRADEX_04's Valid/Invalid become Passed/Failed. GALRADEX_02's Cancelled and ViewOnly map to Incomplete and None. MFC_36 goes from Orange to Level2, with ERROR and SEVERE_ERROR becoming Failed and INFO becoming None. MFC_09, MFC_17 and MFC_42 go from Service to Level2, with Error/Fail mapped to Failed and Pass to Passed. The enum definitions and whatever renders or filters by level and status probably need updating too, and I still need to check those. Anything that previously distinguished WithUnitUnderTest, Orange and Service now sees a single level, so selection logic keyed on those probably needs a look.

A test should pin the status on both sides of each range for this check. Readings inside the 3.2–3.4 and 2.4–2.6 bounds must yield Passed; readings outside must yield Failed. Messages, value and unit should be unchanged. A test should also confirm the attribute reports Level2 with IsAdditional and IsAdditionalSelectedByDefault still true. Exact boundary values deserve a case, so that the existing comparison semantics are preserved rather than reinterpreted.